The line pen type is still called KAvz.MAvp, a name that says nothing about what the type is. Callers across the drawing code build, pass and cast these pens everywhere, and the meaningless name makes that code hard to read and review. The pen should be referred to under a clear, descriptive name everywhere it is used, with drawing behaviour left exactly as it is.

ApplyLineStyle takes the pen as a plain object. It returns early for None and Solid. Otherwise it casts the pen to KAvz.MAvp, sets a round dash cap through pAnm, and looks up the pattern in LineDashPatterns. A built-in AxDashStyle goes straight to qAnw. A double[] pattern first sets the style to Custom through qAnw and then passes the array to iAnQ. The doc comment warns that any other pen type makes the cast throw InvalidCastException. Nothing here is broken. The need is only that the pen type is now known as AxShape.AxLinePen, and every reference to the old name has to follow, including the type named in that comment.

I'm renaming the type throughout rather than adding an alias or a wrapper, so there aren't two names for one type. That means changing the casts and the comment here, the pen parameter types and constructions in the decorator drawing code, the Func<…> pen transformer parameter on tUip, and the using directive in the eAZd file. The member names pAnm, qAnw, iAnQ and AAnk stay as they are, because only the type is renamed. Other files that still reference KAvz probably need the same sweep, so I still need to search the project for it. A test should check that ApplyLineStyle on an AxLinePen still leaves None and Solid untouched, and still sets the Round cap plus either the built-in style or Custom with the array for the other styles.